The server-side SQL code for shelvesets and labels needs status codes that the service error class does not offer today. These are codes for a missing object, a database transaction or commit failure, a duplicate shelveset, and an invalid shelveset item. Without them that code cannot report these outcomes consistently to clients.

The service-side VaultError class in VaultServiceBase only maps a few generic codes today, such as E_SUCCESS, Success, NoSession and FuncFail, each onto VaultClientException values. The new shelveset and label query code (ShelveSetExists, ObjIDInLabel) returns VaultClientException codes directly rather than E_-prefixed names. It needs names for "no such object", a failed transaction or commit, a shelveset name already taken, and a bad shelveset item. I map three of these onto an existing client code (ObjectNotFound, DuplicateName, InvalidRequest) so clients see numbers they already understand.

The DB transaction and commit failures have no client equivalent. I alias them to the new VaultLib.VaultError constants (1101, 1102) and do not define the numbers twice. That keeps one source of truth.

Note that the unqualified name VaultError is now ambiguous in files that import both namespaces, and inside this class it would name the class itself, which is why the reference is fully qualified. A test should check that each constant equals its mapped client value and that ShelveSetExists returns the same value as E_NO_SUCH_OBJECT.